Three store-locator screens misbehave on ordinary input. Clearing the latitude in the module settings and saving breaks the map view; it should fall back to a centre coordinate of 0. Adding a product with a name but no price should be refused, not saved or crashing. After editing a retailer and cancelling, the add screen and the next retailer's edit screen still show the previous retailer's ticked products and logo. Each form should show only its own data, and the test suite should cover all three cases.

The map view reads the centre with Convert.ToDouble(Settings["Latitude"] ?? 0d). The null fallback only helps when the setting was never saved. The settings form writes txtLatitude.Text back unchanged, so an emptied box stores "" and the conversion then throws. I plan to parse the stored value with TryParse in the invariant culture and fall back to 0d. The settings form should write the number in the invariant culture too, so the view can read it whatever culture the editor uses. The test saves an empty txtLatitude through the Update postback and checks that the page renders "latitude: 0,".

btnAddProduct_Click goes straight to Convert.ToDecimal on the price. The price validators exist, but the handler never checks them on the server, so a blank price reaches the conversion. Returning early when Page.IsValid is false lets the validator marks show instead. The test posts a product with only a name. It checks that "Saved Successfully" does not appear and that the product is missing from the ManageProducts list.

On the retailer screen, the clearing routine empties the text boxes but not cblProducts or ImgLogo. The binding routine ticks the retailer's products without clearing first, so ticks from an earlier edit probably carry over in the checklist's state. I need ClearSelection in both places, plus an empty logo URL when clearing. Clearing only in one place would miss the path where one retailer's edit follows another's. So the test first edits Mountain Store, cancels, and opens the add screen, checking that the widget box is unticked and that logo.png is absent. It then cancels, edits Mountain Store again, cancels, and edits a new retailer with no products, checking that nothing is ticked.